The options form's property grid is held in a field named `tw`, and its type is a class called `g` whose loading method is called `A`. That is unreadable, and the test has to look the grid up by the name "tw". The grid and its type should get meaningful names so that the designer code, the help wiring and the tests are easy to follow.

Today OptionsForm2 declares a private field `tw` of type `g`, a PropertyGrid subclass whose only method, `A`, takes an XmlDocument of options and a StreamReader of help text. The form's designer code already sets the control's Name to "upperPropertyGrid" and applies resources under that key. Only the field and type identifiers are cryptic, not the runtime name. I'll rename the field to `upperPropertyGrid` so it matches the control Name and resource key. I'll rename `g` to `OptionsGrid` and `A` to `LoadOptions`, which say what the class's doc comment already describes.

The rename touches the field declaration, the ConfigureHelp calls on helpProvider, and every property assignment in the designer setup. Callers of `A` elsewhere probably need updating too, and that still needs a look. The test in Tests.MXFMediaPlayer reaches the grid through Ui.Get by the name "tw", so it must switch to "upperPropertyGrid". The test still checks that the shown properties are Overwrite and DefaultFolder, under the categories Export and Folders.